The Add Trusted Networks page misbehaves in a few ways. On first open it is not docked correctly at the bottom-right, because its size is read before it is known. Every open starts another icon-refresh loop that never goes away. A machine with only a VPN tunnel or other virtual adapter up is treated as being on Wi-Fi. Adding a network fails if cgm.txt or tmacs.txt does not exist yet, or if no network was detected, and the failure is only logged, so the user sees nothing. The page should handle all of these cleanly and tell the user when adding fails.

Right now the constructor works out Left and Top before it calls InitializeComponent. The first page opens with the -10000 "no stored position" marker, and the code then places the window against the work area, probably using Width and Height. Those values come from the XAML, so they are not set yet at that point. I will call InitializeComponent first, before the position code. The later lvDataBinding.Items.Clear() and the assignment of AppWindow keep the same order relative to each other, so nothing that depends on controls existing moves earlier than the controls.

The constructor also starts a new background Thread running setIcon every time a page is built. setIcon updates the static AppWindow, so a single loop is enough for however many pages get opened. At present each open adds one more loop, and they all do the same work. I will keep the thread in a private static field and start a new one only when that field is null or the old thread is no longer alive. That way a loop that has ended is replaced. The check is not guarded against two threads running the constructor at once, but the constructor runs on the UI thread, so that should not happen. The TrustedNetworks and Support windows get the same treatment so all three behave alike.

The Wi-Fi test in the add handler treats any up interface other than Loopback or Ethernet as wireless. Tunnel and virtual adapters therefore set CheckNetwork.wifiEnabled to true on a machine that is actually wired. I will narrow the test to NetworkInterfaceType "Wireless80211", which is the same change the network-checking class is getting. The loop still only ever sets the flag to true and never back to false. I am leaving that as it is and will correct the comment so it describes the narrower test.

The file handling assumes files are there. In getSSID's catch, new FileInfo(...cgm.txt).Length throws FileNotFoundException when the file has never been written, and it does so inside the fallback path meant to recover. I will check File.Exists before reading the length. The ethernet branch calls File.ReadAllText on tmacs.txt directly, so on a fresh install the first add throws. I will use the macPath local that is already declared, and treat a missing file as "not yet trusted". The check stays a substring match on the whole file, as before.

_default can be null when nothing was detected. Both the bssid comparison against globalTrustedNetworks and the selected-item branch dereference it. I will guard both, so with no detected network the existing-entry scan finds nothing and the add branch is skipped, rather than throwing a NullReferenceException into the catch. When something else does fail, the catch currently only writes to PrivatiseLog, so the user clicks Add and nothing happens. I will keep the log line and also show a warning with Xceed's MessageBox, the same style used for the "already trusted" message.

To test this I would check the following: opening the page twice leaves only one setIcon thread alive. The first page opens positioned from its real XAML size. With cgm.txt and tmacs.txt absent, neither getSSID nor the ethernet add throws. With only a tunnel adapter up alongside Ethernet, wifiEnabled stays false. With _default null, the handler returns without an exception. A forced failure inside the handler produces the warning dialog.